The database connection details (server, database, user, password) are hard-coded and copied into many pages, and the copies don't even agree on the pool size setting. Changing the database or credentials means editing every page. They should be set once, in configuration.

Today this page builds its connection string by concatenating literal server, database, uid and pwd values. It does this twice: once in Page_Load and once in bt_sure_Click. The two copies already differ, because only the Page_Load one carries Max Pool Size=512. The same literal appears in the login, addition and alter pages, and probably in others. The underlying problem is duplication: there is no single place that owns the connection settings. I'll have every site read ConfigurationManager.ConnectionStrings["meituan_exp"].ConnectionString. I prefer this to a shared static constant or helper class because the value then moves out of compiled code. The standard connectionStrings section can then be changed per deployment without a rebuild.

The configuration file needs a "meituan_exp" entry, and it should keep Max Pool Size=512 so the pages that had it behave as before. If the entry is missing, the indexer returns null and the property access throws. In alter this happens inside a field initializer, so the page fails as soon as it is constructed. A test should confirm that each page opens a connection using the configured string.